Contour sections built by ContourMesher come out wrong. The outline for a vertex should be formed from the cells in the fan around that vertex. Instead, the walk seems to follow the edges of a single face, so it collects the wrong cells. On the hull, the search for the open end of a fan is not the exact reverse of the forward walk. I want the outlines to follow the true ring around each vertex, for both interior and hull vertices.

Both section builders start from an edge and step with RotateNext until IsSameEdge(start) brings them back. Each step adds points[edge.Cell.Id]. RotateNext moves to the next edge of the same face, not to the next edge around the shared origin vertex. So the loop goes around a triangle, while the comment says it should rotate around the vertex. The step that goes around a vertex is RotatePreviousTwin: take the previous edge, then its twin, which gives the next outgoing edge from the same origin. I will use it for the forward step everywhere: for the first next, inside both do/while loops, and after re-anchoring on the hull.

The open-fan case has one more dependency. The search for the boundary edge has to walk in the opposite direction from the forward walk. Otherwise it does not land on the edge where the forward walk should start. It currently uses RotatePreviousTwin, which becomes the forward step. The inverse of previous-then-twin is twin-then-next, so around should use TwinThenNext both when it is set up and inside the while loop. That loop still stops on Cell.Id == -1 or on returning to start. The exception checks and the hull handling after it stay as they are.

Tests should check two things. First, an interior vertex's outline visits exactly the cells of its surrounding triangles, in ring order. Second, a hull vertex's fan starts at the boundary edge and ends with the vertex itself.